The station port rule reports its outcome under a "refusal" name, the same word the connector code uses for refusals that now get localized text. Port outcomes are only clashes between ports, so the name should say that and keep the two ideas apart.

I am renaming the result type of StationPortRule.Of from StationPortRefusal to StationPortClash. In OpcUaPortSuggestion the loop calls the rule up to twice per candidate. The first call assumes isFree is true and skips any candidate whose result is not None, which rules out clashes with the web, agent, Modbus and broker ports before anything is probed. The second call passes isFree(candidate) and returns the candidate when the result is None. Only the type name changes here. The comparisons against None and the order of the two calls stay the same, so the probe still runs only on ports the station rules would accept.

The reason for the rename is that "refusal" now belongs to ConnectorRefusal, whose text is looked up as Refusal_<Reason>. A port-rule result carrying the same word invites confusion with those localized refusals. Every other use of the old name across the project still needs a look and an update. Existing suggestion tests should pass unchanged. They should pin two things: isFree is never called for a clashing candidate, and the first free port that does not clash is the one returned.